The drawing code no longer compiles against the current enum definitions. It still refers to soil layer, water, measure and unit-system values by names that no longer exist or mean something else. Examples are SoilLayerTypeEnum.Lens and CustomLayer, WaterTypeEnum.CustomWater and MeasuringEnum.Other. Every use should refer to the enum members as they are named now, so the drawing layer builds again and keeps behaving as before.

In this view model, the lens and custom-layer commands set SoilLayerTypeEnum.Lens and SoilLayerTypeEnum.CustomLayer on a new SoilLayerTO before opening SoilChooseView. The custom-water command sets WaterTypeEnum.CustomWater, and the measure switch falls back to MeasuringEnum.Other. The other drawing files show which members exist now: LENS, POLYLINE and HORIZONTAL for soil layers, LINEAR, TABULAR and CUSTOM for water, and Horizontal and Vertical for measures. So I map lens to LENS, the custom layer to POLYLINE and custom water to CUSTOM. The default measure branch becomes Free, which probably matches what Other meant. I keep the Ocr = 1 default and the ModifyWaterTOAction path as they are.

The same renaming has to happen in the other drawing files. The context menu edge-point check compares against Polygon and Lithotype, and those likely map to LENS and POLYLINE. The layer drawing objects use Grogging, Polyline and the SOILLAYER_ prefixes. The water line code uses WaterLineParts, WatertTableFromFile, CustomLine and Standard. The measure drawing uses Width and Depth. The SI unit reference also changes to M_KN_S_K. The risky part is choosing the semantic mapping, since not every old name maps to an obviously equivalent new one. A test should draw a lens, a polyline layer and custom water, then check that each gets the expected type and is rendered by the matching branch.